The pivot-based fitting math in AspectRatioFitter.OnPostComputeSelfRect is hard to read because its locals are named num through num6, so you can't tell which value is the fitted size, the spare space or the pivot offset. Give them descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same. The same cleanup is going on across the other layout controllers.

Right now OnPostComputeSelfRect reads LocalComputeRect and computes height times _aspectRatio. If that is less than the rect's width, the rect is too wide. It keeps its height, narrows to that width, and shifts x by ComputePivot.x times the leftover width. Otherwise it keeps the width, sets the height to width divided by _aspectRatio, and shifts y by ComputePivot.y times the leftover height. The existing comment already gives a worked example: 200×100 at ratio 1 with pivot 0.5 gives width 100 at x + 50. The code behind it uses num to num6, so matching the comment to the arithmetic takes effort.

I'm only renaming, to fittedWidth, spareWidth, offsetX, fittedHeight, spareHeight and offsetY. I'm not restructuring into a shared helper for both axes. That keeps each branch readable on its own, and it keeps the behaviour visibly the same: the strict less-than comparison, the operand order and the returned Rect fields don't change. The other layout files are getting the same kind of renaming. No callers change, since only locals are touched. A test should pin the commented example plus a too-tall case, for instance 100×200 at ratio 1 with pivot y 0.5 giving height 100 at y + 50. It should also cover the exact-fit boundary, which takes the height-fitting branch with zero spare.